Exporting a task's rows to MySQL or SQL Server writes a target column into every unmapped field of the chosen setting's mapping, so running an export quietly changes the setting itself. That is also why tests touching these settings must run one at a time. An export should leave the setting's mapping as it was. A field with no target column should still go to the column of its own name, and the tests should be able to run side by side.

Today the MySQL page's WriteTaskRows and ExportToSqlServer.SetExportGo both walk the model's mapping fields (ListMappingField, XFields) and set TargetField ??= SourceField in place. Each caller repeats the same defaulting, and each writes it into the shared settings object. That write is probably why SqliteDalTests, ExportMySqlTests and SqlServerTests sit in one "export settings" xunit collection. I would rather not have each export path mutate its model, so the "same-named column" rule belongs in the export itself, which ExportGo and LoadAllFields already sit near. Then SetExportGo becomes a plain expression and the MySQL loop goes away. WriteTaskRows still calls LoadAllFields when the list is null or empty, and its summary should point at LoadAllFields for that case.

I still need to check that ExportGo applies the fallback when it builds the commands, for fields that have a null TargetField and for lists filled by LoadAllFields. Once that holds, the collection attributes can come off, and the SQLite comment no longer needs to mention the export pages. A test should pin that a field without a target lands in the column named after its source, and that the setting's mapping still holds a null TargetField after the export.